TimeFormatter is an instantiable class even though everything it offers is static, so callers can construct a useless instance. Formatting a seconds count as hh:mm:ss also forces a wordy static call. Make it a pure utility, and let an int be formatted fluently at the call site.

Today TimeFormatter is a plain public class with an empty public constructor, while its formatting helpers are static. hhmmss(int second) builds a zero-padded "hh:mm:ss" string from a seconds count using Mathf.FloorToInt on hours and minutes, so 3725 gives "01:02:05". An instance has no purpose. I want hhmmss usable as an extension on int, so something like a remaining-time value can be formatted in place. C# only allows extension methods in a non-generic static class, so making the class static is required, not just tidy. That also means the empty constructor has to go.

The static call TimeFormatter.hhmmss(x) still compiles, so existing callers are unaffected. Any code doing new TimeFormatter() will break and probably needs a look across the project. The other methods in the class must all be static, which I need to confirm. A test should check that 3725.hhmmss() returns "01:02:05" and that it matches the static-call form.